The battle scene's on-screen aim and fire buttons exist only when the tutorial is set up. In an ordinary battle the HUD has neither, so a player on a touch device has no on-screen way to fire or switch aim. Both buttons should be part of every battle HUD and send their messages to the camera as they do now. The tutorial should keep pointing at the same buttons.

Today the battle HUD is assembled with the HP bars, dir_mark and ingame_ui. The aim_button and fire_button widgets are made only inside HelpSetUp. There they are built with Button and given the cam_con's game object as target, with "change_aim" and "fire", and stored on help_con so the tutorial can refer to them. When help is false, HelpSetUp is skipped and the buttons never exist. That is the gap: the buttons are a general part of the HUD but are built as tutorial scaffolding.

I'll build both buttons in the main setup right after ingame_ui, targeting cam.gameObject. That is the same camera object cc sits on; the wiring loop wires cc against hud, not against that object. I'll pass the two GameObjects into HelpSetUp and have help_con's aim_button and fire_button take them. The other option, building them twice or looking them up by name inside HelpSetUp, would risk duplicate widgets in the tutorial. Passing them in keeps a single instance. HelpSetUp used cc only for the button target, so it no longer needs cam_con and takes hud, aim and fire instead. The wiring loop over the HUD's components and gm and cc stays as it is.

Whatever in ingame_ui or elsewhere expects these buttons probably needs a look to confirm it copes with them being present outside the tutorial. A test should run a non-tutorial battle on a touch platform, click fire_button, and check that a paodan(Clone) shell appears.